Models created with uid 0 behave oddly. Their render type silently stays at the enum default instead of the requested one, and their root transform gets an all-zero rotation. Models with uid 0 should be set up and registered like any other model.

Right now the constructor skips assigning `_renderType` when `uid` is 0, so those models keep the enum default whatever `renderType` was passed. It also sets the root `_gameObject`'s `localRotation` to `new Quaternion(0, 0, 0, 0)`. The comment says the engine treats that as identity, but it isn't a valid rotation, and the child "One" object already uses `Quaternion.identity`. The fix is to assign `_renderType` unconditionally and use `Quaternion.identity` for the root. I'm not swapping the guard for some other special-casing, because nothing here explains why uid 0 should differ from any other id.

The removal path has to change with it. `RemoveRender` currently skips removing UID 0 from `_modelList[renderType]` but still disposes the model. I'll make it always remove the entry, so it no longer lingers after disposal. I still need to check callers that might rely on uid 0 as a sentinel. A test should create a uid-0 model with a non-default render type and assert that its render type is kept, that its root rotation is identity, and that removing it takes it out of the model list.